Two cheat-menu shortcuts misbehave. The notice board shortcut opens the popup without giving it a board, so it has nothing to show. The plot production shortcut fetches the menu and a plot profile but never opens the menu, so the button appears to do nothing. Both shortcuts should show their menus properly.

In CheatMenuController, the notice board handler looks up the NoticeBoardPopup through MenuController and calls Open straight away. Nothing ever tells the popup which board to display. The plot production handler gets PlotProductionMenu and an IngredientPlotProfile for 47001, then goes straight to ToggleCheatMenu. It never calls Open, so the only visible effect is the cheat menu closing. It does not feed that profile to the menu either, and I leave that alone for now.

For the notice board, I want the same board that the normal ShowMenuIfRequired flow would pick. Rebuilding that selection inside the cheat menu would drift out of sync with the real logic. Instead I'm adding a CurrentNoticeBoard property to NoticeBoardController that runs GetCurrentNoticeBoard and returns _noticeBoard, then I pass that to SetBoard before Open. The property can return null when no board applies, so I need to check that SetBoard(null) followed by Open doesn't throw. A test should tap each cheat button and assert that the matching menu becomes active with no problems logged.